The summary on GetVIP_LevelConfigByPoint describes the VIP tier lookup wrongly. Its "one step below" wording and its worked example contradict its own rule about when a tier is taken. Callers reading it would expect the wrong level. The comment should state the real rule and give an example that follows it.

The summary says two things that cannot both hold. It says each tier is taken once the previous tier's RequirePoints is met. It also says the result is one step below the first unlocked tier whose threshold is above the points, with an example that returns the tier at 100 for 150 points. Under the first rule, a tier's RequirePoints is the amount needed to leave it. With 150 points the 100 tier is already passed, so the holder sits in the next tier. I still need to read the method body to confirm that it returns the first unlocked tier whose RequirePoints the points have not yet met, and that it skips locked tiers. Only the comment should change, not the logic.

I will rewrite the summary around that rule. The new example uses tiers needing 100, 300 and 1000 points, so that 150 points lands on the tier needing 300. The note that locked tiers are skipped stays. A test should pin down the boundaries. Points exactly equal to a tier's RequirePoints count as met and move the holder on. Points below the first tier return that first tier. Points beyond every unlocked tier need a check against whatever the body returns then. A locked tier in the middle must not be returned.